The Sage Accounting service does not build: GetStoreLock references a lock dictionary that does not exist. The plug-in also has no simple way to read its locale resource text from synchronous code. Per-store export runs need working locks and readable messages.

GetStoreLock returns a per-store SemaphoreSlim so that two export runs never work on the same store at once. Today it calls GetOrAdd on an identifier named `a`, which is unclear and is probably not a field of this partial class. The dictionary of locks is most likely the static CustomerSyncLocks collection, so I point the call at it. That keeps one semaphore per storeId with a count of 1. The other partial-class files are renaming their dependencies at the same time, so I still need to check that CustomerSyncLocks exists and is static.

Much of the surrounding code builds messages synchronously, so I am adding a small protected static Loc(key) wrapper around Tbc._. It blocks on GetResourceAsync, which is acceptable only for short lookups. I am also adding an _itemCatalogUnavailable flag so the service can record that the item catalog could not be reached. A test should check that the same storeId always gets back the same semaphore and that different stores get different ones.